The text box's right-click menu offers Undo, Redo, Cut, Copy, Paste, Font, Text Colour, menu mode and Full Screen, but clicking these items does nothing. Each one should behave exactly like its counterpart in the standard and classic menus, so that right-click editing and formatting actually work.

Today the Click handlers on maineditor, such as UndoToolStripMenuItem_Click, CutToolStripMenuItem_Click, FontToolStripMenuItem_Click and ColourToolStripMenuItem_Click, each list only the menu-bar items in their Handles clause. The context-menu items (I2orpToolStripMenuItem, RedoToolStripMenuItem2, the Cut/Copy/Paste "2" items, FontToolStripMenuItem1, TextColourToolStripMenuItem1, FullScreenToolStripMenuItem1) are wired to nothing. I am not sure where the name I2orpToolStripMenuItem comes from, but it sits in the Undo slot, so I'll use it as it is. The simplest fix is to add these items to the existing Handles clauses. That keeps one handler per action. I don't want copied click methods that could drift apart. The menu-mode items ClassicToolStripMenuItem2 and StandardToolStripMenuItem3 still need a look to see that they reach the same switching logic.

For tests, I'll extend the existing format tests. Font should add FontToolStripMenuItem1 and colour should add TextColourToolStripMenuItem1. The loops already pick a new size from the current font and reset colour on each pass, so each item is checked on its own. The edit and appearance tests get the same treatment. For full screen, the context item toggles FullScreenToolStripMenuItem.Checked, since that item's check state is the only record of the mode.